The main window is mostly inert. The station grid never fills from the two station databases and the station count is not shown. Clicking a row does not select it for editing or deleting. The search button and box do nothing, and play/pause and stop do not drive the stream. The now-playing poll, the track pop-up and the artwork lookup have no working core. The handlers in the other parts of the form also depend on these pieces. The form should load, list, filter, select and play stations again, with every text taken from the chosen language file.

Right now this part of Form1 holds only field declarations such as the two tooltip fields, with no behaviour. The other partial files are written against members they expect to find here. PictureBox17_Click rewrites the record named StationToDelete, so it needs a selection, a row-removal helper and a recount. BackgroundWorker6 and Label9_Click probably call the play and search handlers directly. BackgroundWorker4 marshals CreateNewForm to the UI thread. Many of those handlers also lack Handles clauses, so nothing is wired. I am adding those clauses in the other files and filling this one in. Fields like strm, dtPeople and SetLabel_Delegate are probably declared elsewhere, and that still needs a look.

Every visible string comes from the language file that MySettings.xml names. The existing handlers reload both files on each call, so a language change shows without a restart. I keep that behaviour with one small helper that loads both files and returns one element's value, instead of copying the XNamespace boilerplate again. The grid's column headers come from that helper too. Because of that, the search filter cannot hard-code a column name. It takes Columns(0).ColumnName, wraps it in brackets, and doubles any single quotes in the typed text so an apostrophe does not break the RowFilter expression.

On load I build dtPeople from db.ron and then userdb.ron. I split each non-empty line on commas into the six fields and skip blank lines, so a trailing newline does not make an empty row. I never call AcceptChanges, so a row that PictureBox17_Click deletes leaves the table and the count at once. The grid binds through a DataView and a BindingSource so the filter works without reloading. BASS is initialised against the form's handle.

The search toggle flips on the text box's own visibility, not the button's Checked state. Label9_Click calls it before Checked changes, so Checked would give the wrong answer. Closing the box clears the text, and that clears the filter. CellClick ignores a header click, where RowIndex is below zero, then copies the six cells into the fields AddStation reads and enables the edit and delete pictures.

Play/pause has to run from BackgroundWorker6's thread as well, so every label update goes through SetLabel_ThreadSafe, which invokes when it needs to. With no stream it creates one from My.Settings.CurrentURL. If creation fails it shows the language's StreamError text with the BASS error code and leaves strm at zero, so the next press tries again. A playing stream is paused, and anything else is played. Stop frees the stream and sets strm back to zero. Timer3 skips a tick while BackgroundWorker4 is still busy, so polls do not pile up. GetArtWork escapes all three query values and returns the last image element's value, or Nothing when there is none. I still need to check that TStatuslb1 and the artist and title targets really are Labels, since that is the helper's parameter type.

Tests should pin down these cases: blank lines in either database are skipped and the count label matches the row count; a search containing an apostrophe filters without an exception; closing search restores every row; a header click changes no selection; a bad URL shows the error text and leaves playback retryable; play, pause and play again resumes the stream; stop then play starts a fresh stream; and an artwork answer without image elements yields Nothing.